Two situations in the visual effects controller misbehave. When the camera has no depth texture, the high-quality effect ranges still get applied even though those effects need depth. When the effects list is longer than the list of particle angles, the per-angle toggle loop reads past the angle data and fails. Either situation can break or corrupt the effect setup. Effects should only use the high-quality ranges when depth is available, and the loop should never index beyond either list.

Today the setup code checks that the three quality segment lists are non-null and equal in length, then takes the non-low-quality path whenever isLowQuality is false. That path assigns nineteen ranges, one per slot of the collected effects list, and it ignores whether a depth texture exists. I'll require is_depth_texture as well, so that a missing depth texture falls through to whatever the other branch does. I still need to confirm that branch gives a sensible result and not an unconfigured state. I could reset isLowQuality instead, but that would change a setting elsewhere. Keeping the check local avoids that.

The toggle loop runs i up to visual_effects.Count and reads the angles at each index, so a shorter particles_angle throws. I'll bound it by both counts. This stops the throw, but any extra effects silently keep whatever state they already had. A test should cover a missing depth texture and mismatched list lengths.